The custom WinForms control library now lives under the Draberix.Controls namespace rather than Kcms.Controls. The delivery-order price form in SOLNOREN.Venda.Pedido._PedDelivery still refers to Kcms.Controls for its price box and its decimal auto-type setting, so it no longer compiles against the library. Its designer code should use the new namespace and behave exactly as before.

The form's designer code builds txtPrecoVenda as a Kcms.Controls.kcmTextBox tied to this.components. It sets AutoTypeValue to Kcms.Controls.enmAutoTypeValue.Decimal and declares the field as a public Kcms.Controls.kcmTextBox. Once the library is exposed as Draberix.Controls, all three references break. The type names do not change: kcmTextBox, enmAutoTypeValue and its Decimal member keep the same names. So only the namespace qualifier needs updating, at the construction, the property assignment and the field declaration. The fully qualified style should stay. The designer writes names that way and regenerates them the same way, so a using directive would not last through the next regeneration.

The field has to stay public because other code probably reads txtPrecoVenda. Its type name keeps the same short name, so those callers should still work if they reach the box through the field. Any caller that names the Kcms namespace itself still needs a look. Related forms such as frmItens and frmNewCreditoDevolucao are being moved the same way, including the kcmCombobox and kcmListview types, along with other forms. A stray Kcms reference left anywhere, in code or in .resx type strings, would break the build. The check is a clean build with no Kcms.Controls left, and the price box should still take and format decimal values as it did before.